The menu drawing routine in the form code uses two local variables whose names don't match what they hold. `lineno` is really a percentage scale applied to the 20-pixel row height, and `tk` is the total height of the menu box. Anyone reading or editing the menu layout has to work this out from the arithmetic, and the existing comment even has to explain what `lineno` means. I want the locals to describe what they are, so the layout math reads clearly. What gets drawn on screen, the touch regions and their codes must stay exactly the same.

DrawMenu lays out a vertical menu. It saves the caller's origin and resets it so that tx and ty act as screen coordinates. It then computes a box height and draws two frame rectangles scaled by GameForm.MenuSubTime / 3. For each entry it draws a row background and registers a touch region with code 131072 | i. Last come the highlight row at TStatusY, the text strings, and the animated cursor, and then the origin is restored. Every vertical position comes from the expression 20 * lineno / 100, which works out to 26 pixels per row when lineno is 130.

The problem is only about names. `lineno` looks like a line number, but it never changes and is never an index. It is a percent scale on the row height, which is why a comment has to explain it. `tk` is opaque. It is the full menu height: item count times the scaled row height, plus 3. When someone tunes spacing or adds an item type, these names send them the wrong way. I'll rename them to `rowScale` and `menuHeight`. I'll also update the comment that mentions lineno so it still matches the code. The worked example there (4 items giving 107) stays valid.

I considered going further and pulling 20 * rowScale / 100 into its own rowHeight local, since the expression appears many times. I'm deliberately not doing that here. Integer division order matters. The code uses both (20 * rowScale / 100) * i and 20 * rowScale / 100 * GameForm.MenuSubTime / 3, and the second divides again after multiplying by MenuSubTime. Precomputing the row height would give the same result for 130 specifically, because 2600 / 100 is exact. For other scales it could shift the truncation in the menu height computation, where T_Menu.Length multiplies before the division. A rename carries no such risk.

Alongside the rename, I'll drop the redundant parentheses around T_Menu.Length in the height computation. Multiplication and division in C# are left-associative, so Length * 20 * rowScale / 100 + 3 evaluates the same as before. In the DrawRect calls, (tk) becomes plain menuHeight, and the expression menuHeight * GameForm.MenuSubTime / 3 - 1 keeps the same order. (menuHeight - 2) keeps its parentheses, because there they matter.

The only edge case is shadowing or collision. I need to confirm that neither `rowScale` nor `menuHeight` already exists as a field or property on this class. A local would silently hide it, and any later reference inside the method might then mean something different than intended. Both names are new inside the method, and since they are locals nothing outside it is affected. No other file should need changes.

For a test, this is a pure refactor, so the test should pin down identical output. Render DrawMenu with a recording Graphics stub for a few item counts, for example 1 and 4. Cover both Jp() states and several MenuSubTime values, including the transitional ones below 3. Check that every DrawRect, DrawScaledImage, DrawString and DrawImage call gets the same coordinates as before. Also check that AddTouch regions keep their rectangles and 131072 | i codes. With 4 items the outer rectangle height at full MenuSubTime should still come from 107.